The logon dialog should mask the password as it is typed, and pressing Tab in the user name box should move to the password box. Today neither behaviour is pinned by a test, so a regression could show the password in clear or break keyboard entry.

LogonView opens modally through ShowDialog, which blocks the test thread. So I drive it from a WinForms Timer at a 200 ms interval. Its Tick runs on the dialog's own message loop and does nothing until view.Visible is true. Then it stops itself, focuses uiUsername and asks SelectNextControl for the next tab stop forward, wrapping and including nested controls. That is what Tab does, with no need to fake a keystroke. It records ActiveControl and clicks uiCancel so ShowDialog returns. Reading ActiveControl inside the tick matters, because the value is only meaningful while the form is still live.

After the dialog closes, the test asserts that the captured control is the same instance as uiPassword, so the tab order goes straight there. It also asserts that uiPassword.PasswordChar is '*'. If the view's tab order or PasswordChar is wrong today, the view itself needs fixing too; that still needs a look.